The marker pitch (four times the stroke thickness) and the extra corner inset (5 mm beyond the mark height) are typed as bare literals separately in the flag, barcode and info-block drawing code. Changing the layout means hunting down each copy. These values should be defined once so every marker stays consistent.

Today the flag-drawing method computes thickUnit from thickMm * 4d and cornerOffset from heightMm + 5d. DrawBarcodes repeats the same values as 4.0 * thickMm and heightMm + 5.0, and DrawInfoBlock uses heightMm + 5.0 again. These are one layout rule, the slot pitch and the corner clearance, written as separate literals. If someone tunes one copy, flags, barcodes and the info block drift apart and can collide near the corners. I will replace them with two shared named values, PitchMultiplier and ExtraInsetMm, and use those names in all three places. I am not folding the whole conversion into a helper, because the pitch is multiplied and the inset is added before each site calls ConvertMmToDocUnit, and a plain constant is enough.

The other literals in the flag method, the 10 mm portion length and 3 mm marker width, are specific to flags, so they stay inline. Output must not change, so the values have to stay 4 and 5. The comments still mention "four times" and "5 mm", which remain true. A test should check that flag and barcode positions match what they are for a sample height and thickness, for example 0.5 mm thickness giving a 50 mm step inset.